The older pages that build their layout in code have nowhere shared to get their text, title, background, error, info and upload-complete colours or the claim category row height. Each page risks hardcoding its own values and drifting from the others. These should be defined once so those pages stay consistent.

The constants class in the QUALERIO.Mobile namespace holds app-wide values such as CardsCornerRadius and the nested ImageOptions. It depends only on Xamarin.Essentials, so it has no Color type to work with. The code-laid-out pages probably carry their own copies of hex strings like #333333 or #00263E. I am putting the shared colours here as static readonly Color fields, built with Color.FromHex and Color.White, and adding Xamarin.Forms to the usings. They cannot be const because Color is a struct that has to be built at run time. CategoryRowHeight is a plain integer, so it can be a const like the corner radius.

The other new pieces, such as the CustomWebView for CMS text, belong to the same effort and probably need these values. I still need to look at each older page and swap its literals for the new fields. I also need to check that the name BackgroundColor, used as a static field here, does not become ambiguous inside pages that inherit a BackgroundColor property. A simple test should assert the hex values and the row height so a colour change is deliberate.